The account statement for cash in hand (account 1000) lists movements newest first with a running balance in the last column. Nothing currently checks that each row's balance is the balance after that row's own movement. With newest-first ordering it is easy to show the neighbouring row's figure instead, or to end the closing row on the wrong amount. I want a regression test proving that each row, including the brought-forward opening row, carries the right balance across several business days, and that the totals row ends on the final balance.

The statement report is "rpt-fin-007" in the financial reports family. It takes a date range and a subject account through `ReportsFilterPrefill`, and `tab.Rows` gives its rows, with the balance in the last cell. Since the display is newest first while balances build up oldest first, the report has to compute the balances in time order and then reverse them. That is where an off-by-one is most likely: each row could pick up the balance before its movement, or the balance of the row below it. The totals row also has to land on the latest balance, not on the opening one. I want one test that pins all of this down in realistic conditions.

To get movements on different business days, I go through the real till. I open `CashManagementViewModel` with a float, then record pay-ins and pay-outs with `PayInAsync` and `PayOutAsync`. The tills have no way to record a movement on an earlier day, so after a movement I open the database file directly. There I shift every `financial_ledger` row back one day, in both `business_day` and `occurred_at_utc`. The constant I use is 86400000000, a day if that column counts microseconds, which I should confirm. I could try to inject a clock instead, but I'd rather not touch production code for a test, and editing the ledger directly is simple and clear.

Because the update moves every existing row, rows recorded earlier get shifted again by each later backdate. So the 500 in ends up two days back, the 200 out one day back, and the 300 in stays on today. With the range set from yesterday to today, the 500 falls before the period and should show up only as the brought-forward opening row of 500. The rows should then read, newest first, 600, then 300, then the opening 500. The totals row should end on 600.

I assert the last cell of each row and of the totals row, and I wait on `IsReady`, showing the state and blocked text when it fails. The test also checks the till's verdicts on every step, so a failed setup shows up at once and is not confused with a report bug.